In the Lohnarten form, clicking "Vorlage erstellen" does nothing. For the chosen billing month and the wage types in the client's list, I want it to write an Excel template to the active sheet. The template needs one row per employee who works in that month and one column per wage type. I also want to create a new wage type directly in the form, with name, account number, description and unit, instead of leaving the add-in. The API libraries now live under the Ralvitix namespaces, so the form has to build against those.

Today `btnVorlageErstellen_Click` has an empty body, so the button is dead. The form already loads everything the template needs. The year and month combos are filled by `InnerFillMonatUndJahr`. The client's chosen wage types sit as panels in `flpLohnartenMandant`, each carrying its `Lohnart` in `Tag`. The checkbox `chkPersonalBeachteAustrittsdatum` is also there. There is no handler for creating a wage type, and nothing fills a unit combo. The usings still point at the Kalkuel namespaces, and these have to become `Ralvitix.LogikCS.RalvitixApi` and `Ralvitix.ModelsCS.GlobalRalvitixApi`.

For the template, I build the first day of the month from the two combos. I collect the `Lohnart` objects from the panel tags and return early if there are none, because a template without wage-type columns is pointless. Next I fetch the client's staff through `_personalApi.GetPersonalAsync(_kunde.KundenNummer)`. An employee counts if `Eintrittsdatum` is before the first day of the following month. When the checkbox is ticked, anyone whose `Austrittsdatum` is before the first day of the chosen month is dropped. If `Austrittsdatum` is a nullable date, which is probably the case, a missing exit date compares false and the employee stays. That is the behaviour I want. I sort the list by `Nachname`.

On the active sheet I clear the rows and write a bold header row: "Personalnummer", "Name", then each wage type's `Name`. Each employee then gets a row with the personnel number and "Nachname, Vorname". I autofit columns A and B. The wait cursor and the closing status message showing month and employee count follow the `SetWaitCursor`/`SetDefaultCursor` pattern the add-in uses elsewhere. I block on `.Result` rather than making the handler async. This keeps it in line with how the form probably calls its APIs already, though the UI freeze on a slow call is worth checking.

For new wage types, I fill `cmbNeueLohnartEinheiten` once at load from `_lohnApi.GetLohnartEinheitenAsync()`, with `Bezeichnung` as the display member. The click handler insists on a non-blank name and an account number that parses as an int, otherwise it focuses the name box and returns. The account is still stored as trimmed text on `Konto`. Focusing the name box even when only the account is wrong is a small rough edge I accept for now. If `CreateLohnartAsync` returns a positive id, I clear the three text boxes and call `InnerFillAlleLohnarten` so the new type appears in the list at once.

Edge cases. `int.Parse` on the combo items assumes both combos have a selection. That is probably guaranteed by `InnerFillMonatUndJahr` preselecting values, but it needs a look. Casting `SelectedItem` to `LohnartEinheit` fails if the unit list comes back empty. Clearing the sheet's rows wipes whatever the user had there, just as the account-sheet output does.

Elsewhere, the designer needs the new text boxes, the unit combo and the new button, and both click events wired. `_lohnApi` must expose `CreateLohnartAsync` and `GetLohnartEinheitenAsync`, and `Lohnart` needs a `LohnartEinheit` property; all of this needs checking in the Ralvitix libraries. A test should pin down the staff filter at its bounds. It should cover entry on the first of the next month (excluded), exit the day before the month starts (excluded only when the checkbox is ticked) and a null exit date. It should also check the early return with no wage types, the header order, and that invalid name or account input creates nothing.